The FFT class has no way to turn a block of stereo samples into a complex spectrum and back. It already has its sine/cosine tables, bit-reversal index and input/output windows, plus helpers for magnitude, phase, folding and rebuilding a spectrum from magnitude and phase. What is missing is the transform itself. The new denoiser works on the magnitude spectrum of a two-channel block and needs a forward and an inverse transform on an N×2 block, with left and right kept apart. The forward spectrum should be scaled so that the folded magnitude of a sine reads as its amplitude in sample values.

The class already sets up what a radix-2 FFT needs. COS and JSIN step through the circle in increments of 2π/N, Index_Fertig holds the bit-reversed order, and FensterEingang and FensterAusgang hold the analysis and synthesis windows. Downstream helpers already exist: FFT_Betrag, FFT_Phase, FFT_BetragFalten and BetragPhase_zu_Komplex. The filter chain wants to compute the magnitude, denoise it, put back the old phase and invert. That chain has no entry point that produces the complex spectrum of an N×2 block, and none that brings it back to samples.

I will pack the two channels as one complex signal: column 0 is the real part and column 1 the imaginary part. One complex FFT then carries both channels. The denoiser relies on this layout. Its gain for half-bin i is applied to both bin i and bin N−i. Because the inverse returns column 0 to the left channel and column 1 to the right, the channels stay apart after filtering.

The forward and inverse transforms differ only in the sign of the twiddle's imaginary part, the window and the scaling, so I will write one private butterfly routine. It takes a window, which may be null for no weighting, and a sign of −1 or +1. It gathers the input through Index_Fertig into a new array. Working on a copy leaves the caller's block untouched, and the later phase step still needs the original data. The weight is looked up at the source index j, so the window lines up with the time position of the sample, not with its bit-reversed slot. The stages then run over block lengths 2, 4, … N. The twiddle for position k in a block of length L is table entry k·N/L, which is why the step is Sampellänge/Länge. I still need to check the sign convention of JSIN. With the forward pass multiplying JSIN by −1, the forward transform is only correct if JSIN holds sin and not −sin. The inverse must come out as its exact mirror either way.

For scaling, the forward transform divides both columns by Sampellänge and the inverse does no scaling. That makes the inverse of the forward return the input weighted by both windows. A sine's energy is split across bins k and N−k, each holding half the amplitude before windowing, so the folded magnitude reads as the amplitude in sample values, as the denoiser's thresholds and its full-scale clamp expect. The inverse multiplies each row by FensterAusgang after the butterflies. With the analysis and synthesis windows together, overlap-add should rebuild the signal. I will not promise that at the class level, because it depends on the window names passed in and on the hop in the caller.

There are two edge cases. If the element count divided by two does not equal Sampellänge, I throw the same style of exception text the class uses elsewhere, which rejects blocks with the wrong number of elements. The butterfly loop also assumes Sampellänge is a power of two. That is probably already enforced when the tables are built, but I should confirm it. Callers that need this include the denoiser test's filtering helper and the main form's filtering routine, and the form still needs a look to wire in the transform, denoise and inverse sequence.

A test should pin down several things. A pure sine at bin 100 in the left channel only must show its folded peak near that bin and leave the right channel's bins empty. A forward-then-inverse round trip must equal the input weighted by both windows to about six places. A wrong-length block must throw. The denoiser test should then show that noise drops in each channel separately while the tone survives.